When the torque profile run fails partway through, the drive can be left in operation-enabled even though the tool then shows the motor as disabled. That mismatch leaves a live drive behind a UI that says otherwise. After a failure, the drive should return to switched-on, the same way it does when the user cancels the run. A drive that was never enabled, or is already in a lower state, should be left alone.

In WorkerProfileTorqueDoWork, the worker turns polling off, calls setStateMachine with ValueEnabled, and then runs the profile. If anything throws, the catch shows the message through MCManagerClass.ShowError on the UI thread and does nothing else. The completed handler then marks the motor disabled, so any drive that had reached the enabled state stays enabled without anyone knowing. I need to know whether enabling actually succeeded. A local flag set right after the ValueEnabled call does that, and a throw from the enable call itself leaves the flag false. After the error is shown, I drop the drive to ValueSwitchedOn, matching the cancellation path.

I skip the transition when Statusbar.Instance.DriveStatus is already ReadyToSwitchOn or SwitchOnDisabled. In those states, requesting SwitchedOn would raise the drive rather than lower it. I still need to check whether this call can throw from inside the catch, and whether a fault state needs its own handling here. Tests should cover three cases. A throw after enabling should request ValueSwitchedOn. A throw from the enable call should request no transition. A status of ReadyToSwitchOn or SwitchOnDisabled should also request no transition. The velocity worker gets its own failure handling as well.